The file-name check accepts any name inside the base folder, including the private key file rprk.dll that lives there. That file should never be handled through this path. Also, when an error occurs after the file is opened, the handle stays open and the file stays locked.

Today the name is combined with baseDir and normalised with Path.GetFullPath. It is rejected only if the result no longer starts with baseDir, compared case-insensitively. That blocks names like "..\x", but "rprk.dll" passes even though it is the private key kept in that folder. I will reject it in the same condition by comparing the normalised path against baseDir+"rprk.dll" with OrdinalIgnoreCase. That way "RPRK.DLL" and "sub\..\rprk.dll" also fail, and the existing "Invalid file name : " error is reused. This works only if baseDir ends with a separator. The StartsWith check probably already assumes that, but I still need to confirm it.

In the catch block, F is never closed. I will close it there, guarded by a null check, because the exception can come before F is opened. Tests should check that the three spellings above are refused. A separate test should force an error after F is opened and then confirm the file can be opened again.